When the map status request fails with an error reply, the pending attack is discarded right away. A retry then goes out with no attack fields, so the player's attack is silently lost. A retry after an error should resend the attack. Only a good reply should clear it.

At present, the Finished handler in postMethods resets attackPattern to AttackPattern.None right after its opening log, before isError is consulted. On an error reply the handler logs, reports the problem and returns early. By then the attack state is already gone, so any retry builds a request with no attack fields. The comment there says this was done on purpose, but it loses the player's action whenever the server or network hiccups.

I plan to move the reset below the error branch, next to where GetWwwDic deserializes the reply, and reword the comment to match. An error reply then leaves attackPattern untouched for the retry. A good reply clears it before the rest of the processing runs, as it did before. I still need to check whether anything inside the error-handling path reads attackPattern and counts on it being None. I also need to confirm that a resent attack cannot be applied twice on the server if an earlier request actually landed. A test should check that attackPattern survives an error reply and is None after a good one.